Two helpers in the common reflection utilities, LoadAssembly and GetStaticProperty, use unclear local variable names ("ass" and "xResult"). The first reads as unprofessional, and the second uses a prefix that matches no convention in use. Give them clear, descriptive names so the code reads cleanly, without changing any behavior.

LoadAssembly holds its result in a local called "ass". It tries Assembly.Load, treats any exception as null, and returns the result if it got one. Otherwise it checks that the name exists as a file, then falls back to Assembly.LoadFrom. GetStaticProperty stores the result of InvokeMember in "xResult", returns null if the call throws, and returns the value otherwise. Both names are poor. "ass" is an awkward abbreviation, and the "x" prefix is unclear. I'll rename them to "assembly" and "result", which say what each variable holds.

This is purely a rename of locals. The control flow, the binding flags, the existing comments, the catch blocks and the null returns all stay exactly as they are. Neither name is visible outside its method, so no callers need to change. "assembly" does not clash with the Assembly type or the parameter names. Existing tests should still pass unchanged. A test might confirm that LoadAssembly still returns null for a name that neither loads nor exists as a file, and that GetStaticProperty returns null for a missing member.